When the settings screen comes back after the Facebook login prompt ("Progress saved on another device was found. Load it?"), a single tap on the push slider or on the Facebook button acts more than once. The reminder toggle can flip back, and logout can be followed by another login. Each control should act exactly once per tap, however many times the settings screen has been shown.

In the settings controller, viewWillAppear adds a new EventDelegate for onSliderChange to sliderPush.onChange on every appearance. The existing comment already says it is never removed in viewWillDisAppear, so the delegates pile up. The Facebook button's onClick handler is also added without a matching removal, while btnMusic, btnSound, btnCloseInfo and the rest are unsubscribed. The login prompt makes settings disappear and reappear, so afterwards one slider tap toggles twice and one Facebook tap logs out and then logs in again. I could guard the add with a contains check. It is simpler to follow the existing pattern: in viewWillDisAppear, unsubscribe onBtnFacebookClick and clear sliderPush.onChange. Clearing is fine as long as nothing else registers on that slider, which still needs a look. I also fix the comment.

The test goes through the Jobs15Tests GameServer, with the server seeded with another device's ApplicationID so the prompt appears. That means making GameServer and Me internal. The test taps No, then checks that AllowNotification is stored as "0", that the label reads "Log in", and that the log shows no "Facebook: logged in" after the logout.